Loading a saved configuration can silently drop applications. Each one is built from a fixed ProgId, and if that ProgId is not registered the application is skipped without any error. Applications should instead be restored with the name and system-configuration type that were saved. A name that appears twice should be reported, not lost.

Right now `Read` takes the `Name` attribute and then loops over the child nodes. For each child it resolves the hard-coded ProgId "torneTecCore.CoreApplication" through `AssemblyLoader.GetTypeFromProgID` and instantiates it with `Activator`. It then lets the application read its node and only afterwards appends it with `applications.Add`. A null type makes the child vanish quietly. The application is also created without knowing its name or type, and the saved type is never consulted. The collection's own `Create`, given the child's `Name` attribute and the `type` attribute of its first child node (the system configuration that `Write` puts there), builds the right kind of application. It also rejects a duplicate name with its own error, so I use that instead of patching the ProgId lookup.

Then `Read(n)` fills in the rest. A node lacking `Name` or having no child node will now fail rather than be skipped, so that still needs a look. The migration producing "PSSC" configurations probably feeds this type, so it must stay consistent. Tests should cover a `Write`/`Read` round trip restoring names and types, and a duplicated name raising the collection error.